The waiting banner that lists who has picked a card and who is still choosing reaches the banner constants for its colour lookups through a `Generated` namespace prefix. The banner should compile and keep its done, picking and queued colours.

The loop that builds the pick-order string skips actors with empty hands. It marks an actor as done once `Turns.HasPicked` is true, and as current when it has not picked yet and `Turns.CanChoose` holds. It then chooses `DoneColor`, `PickingColor` or `QueuedColor` through the fully qualified `Generated.Ui_WaitingBanner`. That prefix probably no longer matches where the generated banner class sits relative to this namespace, so the compiler cannot resolve it.

I will drop the prefix and refer to `Ui_WaitingBanner` directly. The ternary and its done/current/queued order stay exactly as they are. Adding a namespace alias would also work, but it keeps a name that no longer means anything. I still need to check that the plain name resolves to the generated class and not to something else with the same name. A test should check that each of the three actor states still gets its own colour, and that the "  ·  " separator appears only between names.